The scene settings save code no longer builds. It still refers to the old Melmevo libraries and to enum types and members that the Racelogic libraries don't have: the needle rotation type, the manual ALC value, the picture-in-picture camera mode, the image-flip values and the mono/mono2 audio channel types. The file should compile against Racelogic.DataSource again. It must write exactly the same XML for gauges, ALC gain, camera entries, mirror settings and audio sources, because devices and existing tools read these files and any change in attribute values or ordering would break them.

This writer serialises scene settings to XML. For a gauge needle it writes an arc with the two rotation angles in an order that depends on direction, plus a rotation attribute of "clockwise" or "anticlockwise" and an absolute rotate_point. For audio it writes the ALC gain as a truncated signed integer when sensitivity is the manual setting. It writes camera settings for visible cameras, and also for camera 1 when the mode is picture-in-picture. For each camera it writes a mirror element whose horizontal attribute is left out when the vertical flip already means a full flip. It also writes an audio source that is "None" unless the output includes that input. Every one of these branches tests a value from Melmevo.DataSource, and that namespace is being replaced by Racelogic.DataSource across the project.

The cause is simple: the Racelogic types use different names. The needle direction is RotationType, not GaugeNeedleRotationType. The camera mode is CameraModeType.PictureInPicture, not PictureInPictureType.PipPip, and that matches what the other save code now tests. The both-axes flip value is VideoImageFlip.OneHundredAndEightyDegrees instead of On. The internal and external audio channel types are audio_int and audio_ext instead of mono and mono2. The manual ALC case has become AlcSensitivityType.off, which probably means ALC is switched off and the fixed gain applies. I still need to confirm that against the enum definition. The flip-to-text helper I call is ImageFlipToString. It probably sits in another part of the partial FileRoutines.Save class, and I need to check that it takes the new flip type.

I'm mapping each old member to its new counterpart and leaving the logic and literal strings alone. I could add converter shims or keep a Melmevo reference alongside Racelogic, but that would leave two sets of types around and hide any mapping mistake. Swapping the names in place keeps every written attribute exactly as it was, and the compiler catches anything I miss.

The edge cases are the places where a wrong mapping would quietly change the output. If the anticlockwise arc gets its angles in the wrong order, a 30..270 needle would save (30,270) instead of (270,30). If off is not really the manual case, the gain attribute would be written for the wrong sensitivity or not at all. The gain text has to keep the "+#;-#;+0" format applied after truncation. The mirror comment still says "On", but the check now uses OneHundredAndEightyDegrees. If that value isn't the full flip, horizontal would appear or vanish when it shouldn't, so I'll leave the comment wording as it is. For audio, an input whose channel is neither the compatible one nor mixed still has to come out as "None".

Other files need the same move. Their usings switch to Racelogic.Core, Racelogic.MathsChannel, Racelogic.WPF.Controls, Racelogic.DataSource and related namespaces. The picture-in-picture checks in the border-image and scene-layout code move to CameraModeType.PictureInPicture. Save becomes partial so that helpers can live elsewhere. Text-element and g-ball rendering also change there. I'll build the whole solution, not just this file.

Tests should compare the written XML before and after. For a clockwise and an anticlockwise 30..270 needle, the arc and rotation attributes should match. For ALC gains of 6.8, -3.7 and 0 in the manual setting, the output should be "+6", "-3" and "+0". The camera 1 entry should still appear in picture-in-picture mode when that camera is hidden. The mirror element should have no horizontal attribute under a 180-degree flip and should have both attributes otherwise. Audio sources should cover the internal, external and mixed outputs, including the "None" case.